The combined score comes out wrong whenever one of the three sorted scores has only two digits. For example, 345, 210 and 99 give 3202 today, but the result should be 3205. The part of each score below its hundreds digit should feed the averaged remainder, so two-digit scores must count in full, matching the other standards and the EN combination.

Today the remainder for each of the three sorted scores is taken as the decimal text minus its first character, so part4, part5 and part6 keep everything after the leading digit. For three-digit scores this equals the value below the hundreds digit, which is 45 for 345 and 5 for 305. For a two-digit score like 99 it drops the tens digit and leaves 9, so (45 + 10 + 9) / 30 rounds to 2 instead of the correct (45 + 10 + 99) / 30 ≈ 5.13, which rounds to 5. The hundreds-digit places already divide by 100, so the remainder should be the value modulo 100. Taking it arithmetically states that intent directly, and it also drops the string parsing, where trimming the text more cleverly would not.

I keep the existing length check around each assignment, so a one-digit score still adds nothing, as before. Three-digit results do not change. The same substring pattern appears in the other standard and in the EN combined score, so those get the same fix and their comments are updated. A test should pin 345, 210, 99 to 3205, keep 420, 310, 150 at 4313, and cover a score with a zero tens digit such as 305.